The fleet provider (BestFuhrparkDataProvider) publishes nothing today. Its internal publish routine collects the grave IDs and then ignores them. Publishing for the fleet should clear the provider's earlier data and publish the same per-grave person lists, remaining term and tree details that the burial-plot provider produces.

Right now BestFuhrparkDataProvider.PublishAllInternal takes a list of grave IDs and a ClearPrevData flag, and its body is empty. The caller builds the list from the session's graves, adding each RKVID only once, and then nothing reaches the sink. The row-building logic (customers, interested parties, buried persons, quality, species, remaining term) lives inside BestDataProvider.PublishAllInternal and is tied to PlanObject graves. So I'm moving that table construction into a shared GraveRows(session, GraveIds) that works from RKVIDs alone. I'd rather reuse it than copy it into the fleet class, so both providers format the lists the same way. The fleet routine also needs the session, so its signature gains that parameter and the caller passes it through.

The ISHGBase column is now left for the caller to fill. BestDataProvider sets it by index, which depends on GraveRows keeping one row per ID in input order. The fleet provider leaves it empty, and PublishData probably needs a look to confirm it copes with that. When ClearPrevData is set, session.Sink.ClearData(Me) runs first. A test should check that stale fleet data is cleared, that duplicate graves are published once, and that the persons and tree species come through correctly.